When the diamond refresh response in RefreashDia comes back with a nonzero "rs", the request is resent at once, again and again, with no limit. A persistent server error makes the client loop, flooding the server. Failures should be retried once, then stop until the next request.

Today the response handler reads "rs" from the data, and for any nonzero value it calls RequestDiaGet again and returns. If the server keeps failing, each reply triggers another request, so the client loops for as long as the error lasts. The cause is that nothing records whether the current request is already a retry.

I'll add a private _retried flag on the singleton. On a failure with the flag clear, I set it and resend. On a second consecutive failure, I clear it and give up, so the next fresh request again gets one retry. On success I also clear it. A counter with a max-retries constant would generalise this, but one retry is all that's asked, and a boolean keeps it simple. Since it's a singleton, the flag persists across scene loads. I should check whether OnLevelWasLoaded or other callers start requests while a retry is pending. Tests should pin down that one failure then success gives exactly two requests, that two failures give two and then stop, and that a later request can retry again.